When a duty cell in the grid is saved without any edits, a second identical duty is stored next to the existing one. The grid shows only the first, so duplicates pile up unseen. Saving an unchanged cell should leave exactly the one existing duty.

When an existing duty is found, the code compares it with the submitted values. If they differ, it deletes the old duty by `existingDuty.ID` and then saves a new one. If nothing differs, nothing is deleted, but the save step still runs. That step creates a new duty whenever `userId` is non-zero, with a fresh ID from `GenerateUniqueDutyId`, so the cell ends up holding two matching duties. The comment there admits this.

My fix is an else branch for the unchanged case that sets `userId` to 0 and `freeText` to empty. The save step is gated on a non-zero `userId` and, failing that, probably on non-blank free text, so clearing both skips it cleanly. I prefer this to an early `continue` or `return`, which could skip later work in the method that I still need to check. Clearing `freeText` too matters for a duty that has only free text. I also need to confirm nothing after the save step reads these two variables.

Tests should cover three cases. Re-saving an unchanged cell leaves one duty with its original ID, for both a user duty and a free-text duty. A changed cell replaces the old duty with exactly one new one.